The local variables in the routine that maps member results onto end-node points are named inconsistently. The start node's point is called "data", the end node's point is called "extreme end", and the end value's name says both "ExEnd" and "A". This makes it hard to check that the "0.0" value goes to node_A and the "100.0" value goes to node_B, which the comments promise. The names should reflect the A/B endpoint pairing, with no change in behaviour, so the mapping can be checked at a glance.

For each member, the loop reads two values from `propertyEntity.Value`: the one under "0.0" and the one under "100.0". It splits `strMemberEndpoints` on "####" to get the two endpoint keys and looks each key up in `modifiedNodes`. It then adds the "0.0" value to `visualResultDict` under the first point and the "100.0" value under the second, each only if that point is not already a key. The logic matches the comments. The names do not. `eData` is the node_A point but reads like a payload. `eExtremeEnd` is the node_B point. `dblEPointExEndAData` holds the node_B value yet has "A" in its name. A reader checking which value reaches which node has to trace every use, and the mismatched "A" invites the wrong conclusion.

I am renaming the three to `ePointA`, `ePointB` and `dblEPointBData`. These sit beside the existing `dblEPointAData`, so the pairs line up with the "0.0 → node_A, 100.0 → node_B" comment. I am leaving `strEpointA` and `strEpointEndB` alone for now. They are already readable enough, and renaming them would widen the change without helping the point of confusion. All three variables are local declarations in this method, so every use is inside it: the declarations, the `GetDoubleFormattedValue` assignment, the `TryGetValue` out-arguments, and the `ContainsKey`/`Add` calls. No other file should need to change, though a quick search is cheap insurance.

This is a pure rename with nothing structural. I am keeping `ePointB = null` initialised exactly as `eExtremeEnd` was, and `ePointA` uninitialised as before. Behaviour must not change, so a test should pin down the current contract. A member's "0.0" value should land on its node_A point and its "100.0" value on its node_B point. When two members share a node, the value from whichever member is processed first should stay.